The local variables in the constructor-insertion logic have misleading names. They talk about "external super type names in common forms" and "getting calls back to the super type", but they really hold the base-constructor-call pattern, the this-class constructor-call pattern, the combined regex, and its match. A maintainer reading this section has to reverse-engineer what each one is for. I want the names to reflect what each value is, so the code matches the settings it comes from and is easier to follow. Behaviour must not change.

In this block, I build a pattern from Properties.Settings.Default.BaseCtorCallRegex by substituting the escaped baseType for "_BASE_TYPE_PLACEHOLDER_". I build a second pattern by passing Properties.Settings.Default.CtorCallRegex through ClassElement.PatchClassReference. I combine both with MethodEndRegex into one Regex with three named groups, BaseCtorCallGroup, CtorCallGroup and MethodEndGroup. Then I match it against Reassembler.InputIL starting at match.Index. If the base-call group wins, operationPos is set to just past the match. If the ctor-call group wins, the constructor chains to another one and gets no insertion. The logic is fine; the names are the problem. externalSuperTypeNameInCommonForms, getCallsBackToSuperTypePattern, getFirstCalledSuperTypeRegex and getFirstCalledSuperTypeMatch read like method names or describe something else entirely.

I'm naming each local after the setting or group it mirrors: baseCtorCallRegex, ctorCallRegex, then ctorRegex and ctorMatch for the combined regex and its match. I considered names that describe the search as "first call or method end", but tying them to the setting names and group names lets a reader connect them at a glance. I'm keeping the group names, regex options and string concatenation exactly as they are, and leaving the continuation-line indentation alone to keep the change minimal.

All four locals are scoped to this block. Any later uses further down, such as the MethodEndGroup check, probably reference getFirstCalledSuperTypeMatch too, so I need to check those and rename them in step or the build breaks. Since nothing behavioural changes, existing tests on constructor insertion should pass unchanged. Useful cases are a constructor calling the base ctor, one chaining to this class's ctor, and one reaching method end first, to confirm the insertion position is identical.